The SQL Server provider's bulk insert no longer matches the shared provider base that the MySQL, PostgreSQL and Oracle providers are being moved onto. The base contracts have changed: result tuple names, the names of the result status values, metadata lookup, trace parameters, exception constructors, session I/O reporting and the bookkeeping of bulk insert totals. As a result, this file no longer builds. The SQL Server bulk insert needs to follow the same contracts as its sibling providers, with unchanged behaviour, so that all providers report bulk loads the same way and callers can treat them alike.

Today InsertBulk returns a tuple whose elements are named actionResultStatus and insertResponse. It reports ActionResultStatus.Succeeded when it finishes, including when there are no rows, and ActionResultStatus.Failed when the provider is not open. It reads metadata through GetObjectMetadata(...).metadata. Its trace calls pass databaseTableName. It builds DraritixSqlException with displaysAsSource: false and ValidationException with displaysAsSource: displaysAsSource. At the end it updates five provider counters by hand: BulkInsertRowCount, BulkInsertDurationTotalMs, BulkInsertDurationMaxMs, BulkInsertCount and BulkInsertPageCount. It then calls sessionIOScope.Complete with byCount, withBytes and withPageCount.

The sibling providers are moving to one vocabulary. The MySQL provider now returns (ResultStatus, InsertResponse), uses Successful and Error, and reads metadata with .Item2. Oracle uses tableName for tracing. So I rename the tuple elements and map Succeeded to Successful and Failed to Error. I switch the metadata access to .Item2 and rename databaseTableName to tableName in all four trace calls. I move Complete to bytesReceived, bytesSent and roundTrips, keeping the same values: 0 received, allBytesTransferred sent, allPageCount round trips, and the inserted rows. Any caller that reads the tuple by its old lowercase names has to be updated with it. Callers that deconstruct positionally are unaffected.

For the totals I could keep writing each counter here. I would rather call the base's RegisterBulkInsert with the inserted rows, the page count and the duration. That keeps the maximum and total rules in one place instead of copying them into each provider. The surrounding comment still applies: a failed call adds its completed rows and pages and counts as one bulk insert, because the call sits in the same place as the old updates. The duration has to be cast to long for that signature. I should check that RegisterBulkInsert really keeps the running maximum the way the old comparison did.

The Take call now gets an explicit (int) cast on maximumBatchSizeRows, because the page size is probably held as a long now. The cast quietly wraps a value above int.MaxValue. I need to look at where the batch size is worked out and confirm it is kept within int range. If it is not, I should clamp it before it reaches Skip and Take, rather than assume it is small.

Dropping displaysAsSource from the three exception constructions follows the new constructor signatures. In the path that picks ValidationException or DraritixSystemException, a local displaysAsSource probably still feeds the ValidationException branch today. Once the argument goes, that local may become unused, and I should remove it or confirm it serves another purpose. The user messages and hints built from the spr017 and spr092 translation keys stay as they are.

Tests should pin down the observable contract. A closed provider returns Error together with InsertResponse.ACTION_FAILED. Empty input returns Successful with the response. A normal multi-page load reports the right RowsInserted and feeds the provider totals: row count, page count, one bulk insert, and a duration that adds to the total and raises the maximum only when it is larger. A load that fails midway should still record its completed rows and pages. A test of session I/O reporting should check that the sent bytes and round trips match the pages written.